Two packing cases fail. When the take-next decision is forced on and only one packet is given, packing breaks instead of placing that packet. With a spacing between packets set, packets placed from a far corner do not keep the gap on the right side, so four 10-unit cubes with spacing 1 do not fill a 21×21×10 container. Both cases should pack fully.

In the packing engine, when GetNextBoolDecisionValue for DecisionType.TakeNext returns true, the first packet is removed and reinserted at index 1. With a single packet the list is empty after RemoveAt(0), so Insert(1) cannot succeed. Guarding the switch with packetList.Count > 1 is simpler than reordering through another path, because there is nothing to swap anyway. The new points also step away as point + d * size + offset. When the corner direction is negative, the offset is still added, so the gap points the wrong way. Multiplying d by (size + offset) keeps the spacing on the side the packet grows toward, for X, Y and Z alike.

The tests need to pin both down. For the single-packet case I pack once to collect the decisions. I set the TakeNext BoolDecision to true and pack again with FoldingOptions copied from the first options, with MakeDecisions set. Then I assert that the result succeeds and exactly one packet is placed. For spacing, four 10-unit cubes with SpacesBetweenPacking = 1 fit a 21×21×10 container exactly (10 + 1 + 10). That tight fit probably only works if points from the far corners are offset inward correctly, so I assert all four are placed.